Every Microsoft Graph call in the communicator hardcodes the public global Graph host. This includes calendars, mail folders, events, SharePoint sites, drives and uploads. Tenants in other Microsoft clouds cannot be served, and changing the host would mean editing dozens of string literals. The Graph base host should be set in one place so every request follows it.

Right now each method builds its own RestClient from a literal Graph host. Some, like the calendar listing, subfolder listing and GetEventsByCalendarId, use the host plus "/v1.0" as the base and pass paths with a leading slash. Others use the bare host and put "/v1.0" into the request path. Still others build a full absolute URL as a string, as in the drive upload and mail message code. Because the host is repeated everywhere, the service can only reach one Graph cloud. I'm routing every site through a single shared GraphEndpoints.Graph value. I keep each call's existing path shape by appending "/v1.0" or the full path as before, rather than normalising everything to one base-URL style. That limits the risk of breaking relative paths such as the "drives/..." request that relies on the base already ending in /v1.0.

The shared value must not end in a slash, or concatenation will produce a double slash. It also needs a check for how it gets chosen per tenant. The line that UrlEncodes an entire URL, and its path lacking "users/", look odd and still need a look, but I'm not changing them here. A test should check that each composed URL equals the old literal when the default host is configured.